Some saved data does not survive a restart. The list of years always comes back as only 2014. Pairs lose their id. Flights lose their archived flag, because the wrong field is read back. Everything that is saved should load back exactly as it was written.

Right now LoadYears ignores the file on disk and just adds 2014. Any year the user created disappears after a reload. The pair loader reads archived, visible and the rest, but never reads the id element, so a reloaded pair has no id. In the flight loader, the reading of "time" was probably meant to be "archived": the flag is lost on reload. I need to check that the flight's time really is saved and read elsewhere before I drop that read here.

For years, I keep 2014 as the fallback when yearsFile does not exist, so a fresh install behaves as it does now. Otherwise I read every "year" descendant through SetIfNotNull, the same way the other loaders work, so I don't bring in a new parsing style. I should confirm that the saver writes yearsFile with "year" elements.

A test should save one record of every type, reload from files, and compare the fields, including a non-default year, the pair id and the flight's archived flag.